The code that decides whether a material needs world position and world normal checks the modulator slot properties against the bare numbers 7 and 8. The variable names and comments only talk about "slot values 7 and 8", so a reader cannot tell what those slots are. It is also easy to break silently if the slot numbering ever changes. Please make this check refer to the distance and rim modulator slots by meaning.

Today the loop over `props` reads each `_Mod_Slot` property's float value until both flags are set and casts it to int. A value of 7 sets `need_world_pos_for_mod1`, and 8 sets `need_world_pos_for_mod2`. After the loop, the first flag turns on `res.uses_world_pos`, and the second turns on both `uses_world_pos` and `uses_world_normal`. The names suggest "modulator 1" and "modulator 2", which they are not. They really mean "some slot uses the distance modulator" and "some slot uses the rim modulator". The magic numbers hide that. The project already has a `UI.Modulator_Slot` enum with `distance_1` and `rim_1`, so comparing against `(int)UI.Modulator_Slot.distance_1` and `(int)UI.Modulator_Slot.rim_1` ties the check to the real definition. I'd rather do that than add local constants, which would just duplicate the enum.

The behaviour must stay identical. This holds only if those enum members really are 7 and 8, which I need to confirm in the enum before renaming. I'm renaming the flags to `uses_distance_modulator` and `uses_rim_modulator` and rewording the comment to match. The early-out that skips reading values once both flags are set stays as it is. A test should pin three things: a distance slot alone gives world position but no normal, a rim slot gives both, and any other slot value gives neither.